Tidy up the plugin source before it goes further. The version property assigns to a throwaway local just to return it, and a region header reads "Privae members for plugin". These make the code look careless and harder to scan. Behaviour should stay exactly as it is.

The version getter builds a Version from the executing assembly's FileVersionInfo.ProductVersion, stores it in a local v, and returns v on the next line. The local adds nothing, so I return the constructed Version directly. Behaviour does not change: the comment above still holds that ProductVersion must parse as major.minor[.build[.revision]] or the constructor throws. I keep the constructor rather than switching to Version.TryParse, because a fallback value would be a behaviour change and not a cleanup. The region header's misspelling "Privae" becomes "Private". That affects only how the code folds and reads.

The same inlining fits the sibling plugin's identical getter. It also fits the configuration property that copies BaseDir into a local bd and then still reads BaseDir on the other branch. I give that region a clearer name, DataMembers, in place of "Col_Ext". None of this needs new tests. A check that the version property returns the assembly's product version would be enough to confirm nothing moved.